An enemy that has not yet acquired a target does not reliably die when it falls below the level into the abyss. It can be left alive off the map. Falling out of the world should kill an enemy regardless of whether it has a target, and a test should guard this.

This file's enemy tests build an enemy with EnemyRig.Enemy and drive time through Engine.Step and Engine.Run. I want to pin down the case where vision.target is null. My guess is that the out-of-bounds or fall-death check sits inside, or after, logic that returns early when there is no target. If so, an idle enemy that drops off the map never gets killed. I still need to look at the enemy update path to confirm where the early return is and move the fall check ahead of it. Only this test file changes, so any behaviour fix has to already exist or be confirmed separately.

The test creates an enemy at the origin and clears its target. It steps one frame at 1/30 s so initialization runs with no target. It then teleports the enemy to y = -150 and runs for 0.1 s. Finally it asserts health.HP is 0. Stepping once before moving the enemy matters, so the first frame's setup cannot mask the problem. A value of -150 is probably below any abyss threshold, but I should check the actual kill height. The assertion is exactly zero HP rather than just "less than before", because a fall should be fatal and not partial damage.